The host tests of the programming grid cover a user's groups and the actions of calendars and action lists, but they do not cover the function of an action. Nothing checks that a function picked for a new calendar action, opened through the real DL500Api the way the host example does, reaches the database. Nothing checks that the grid shows it again, or that it is still there after the system is converted to the panel model's latest firmware. A regression in storing functions, or in carrying them through a conversion, would go unnoticed. We want a host test for this path.

The test class already drives the grid the way a user does. It selects a node in the "programmingTree", answers the dialogs that open with the Answer helper, edits a property with EditWithEditor, and reads the result back from the database with Sql. The Dialogs override picks the topmost modal, visible open form, and that form is what the next answer is given to. For an action's function I can follow the same steps. I select Calendar → Actions and answer AddNewRecord with OK. I click "popup_New" and select the new action node. Then I answer CalendarFunctionsForm by choosing an entry in "functionCombo", keeping its text, and clicking OK. After that I assert that the FUNCTIONS table holds one row joining relation, index and function type, and that the grid's "function" item starts with the chosen text.

The conversion part needs more care. I call ActivateSystem(null) first and then Convert on the panel to the LatestFirmware of its model, which I look up through PanelModelData.ValueOf from the ID_MODEL in PANELS. This brings in two problems. First, a conversion probably shows a ProgressDialog, and that is modal too. The current Dialogs override would hand it to the test as the dialog waiting for an answer. I want the override to skip that type, so it leaves the progress form alone and the check that every dialog was answered still holds. Second, a conversion writes PanelTemplate*.dtl backups into the user's documents folder. Another host test class already lists these with a private Backups helper. I would rather make that helper internal and reuse it than copy the folder-and-pattern logic here. That also means this file needs System.IO for the cleanup, and DL500.Utilities.Configuration for PanelModelData.

For cleanup I take the list of backups before the conversion. In a finally block I delete only the files that appear in the new list but not the old one. That way a failed conversion still cleans up after itself, and backups the user already had are never touched.

The test should pin down a few things. The stored row must read "1 1 2" both before and after the conversion, so the function survives the template round trip. The grid must show the function again. No dialog may be left unanswered, and the list of unexpected dialogs must be empty. The class summary should also be extended to mention an action's function.